The agreement form's partial class files keep their state in fields and helpers with meaningless names: apk, apl, apf, apm, aph, api, apj, apw, ibt, ibw, alc. Because of this, nobody can tell from the code what the grid recalculation handlers mean by setting apk, or why teComRemark_TextChanged returns early. Each name should say what it holds or does, for example the remark-change suppression flag, the agreement ID, the price type, the credit limit and the success event delegate. The form's behaviour must stay exactly the same. The change only makes the form readable and safer to maintain.

In this file, the grid's CellValueChanged handler sets apk to true in several branches: the count change, the discount percentage change, the discount amount change, and after CalculatePay in the later branch. teComRemark_TextChanged checks apk and returns at once when it is true. The comments have to explain the flag ("Setting apk makes teComRemark_TextChanged return early"), and that is a sign the name carries no meaning. The same problem applies to the other fields the form keeps: apl backs the Successfull event, apf holds the loaded agreement ID, apm backs PriceType, and aph is the credit limit.

I am renaming every opaque member across the partial class files in one pass, because they share the fields. The new names are _skipRemarkChanged, _successfull, _agreementID, _priceType, _creditLimit, _customerDiscount, _overdueDebt, RefreshCreditLeft, FormatLineLookups, ResetLineGrid and CornerNotice. I considered only adding comments at each use. I rejected that because the comments are already needed today, and a name that explains itself removes the need for them. I am also not changing how the flag works, for example by resetting it inside the handler. This task is a rename only, and any change to behaviour needs its own review.

In this file, every write and read of apk has to move to the new name, and the two comments that mention apk need updating so they don't refer to a name that no longer exists. The other partial files also set the flag, for example in the Add path, and they use apl, apf, apm, aph and the helper methods. All of them must change together, or the build breaks. For api and apj, the names _customerDiscount and _overdueDebt are my best reading. Their uses probably still need a check to confirm they fit.

A compile is the main check. Beyond that, a test should pin down that editing the count, discount percentage or discount amount still recalculates the line. After such an edit, changing the remark text must still be ignored by teComRemark_TextChanged. SetCredit must still update the credit-left field through the payment-term handler.